Two DRAWING tests in this test class each rebuild the same multi-drawing DRAWING.XML by hand. Each one loads the file, copies the first 図面情報 element into a second, edits fields, saves, and rewrites the DTD. That boilerplate is duplicated, which makes the tests noisy and makes it easy for a new two-drawing test to forget the DTD rewrite or the save. I want the "two drawings, second copied from first" setup expressed once, so that each test states only the field edits it cares about. The test behaviour and the expected results must stay exactly as they are.

Right now both DRAWING_図面ごとの指摘はその図面のファイル名で出る and DRAWING_誤った図面ファイル名の後に警告だけの名前があっても整合性チェックに進まない start with the same steps. Each builds the path to DRAWING/DRAWING.XML under `folder` and loads it with XDocument. It takes the first 図面情報 descendant, clones it with `new XElement(first)` and inserts the clone right after it. Then, after editing, it calls `doc.Save(path)` and `CheckHelper.WriteDtd(path)`. The only part that differs between the two tests is the edits made to `first` and `second` between cloning and saving.

I want a private helper in the test class that owns that sequence and takes the varying part as an `Action<XElement, XElement>` receiving the first and second drawing elements. I'll call it TwoDrawings. The ordering has to hold: clone and insert, then run the caller's edits, then save and write the DTD. The clone is a deep copy, so edits to `second` don't touch `first`. Because the edits run before saving, the saved file matches what each test currently writes. I'm choosing a callback over returning the XDocument and the two elements. Returning them would leave every caller responsible for saving and calling WriteDtd again, and forgetting WriteDtd is exactly the mistake I want to rule out. A callback also keeps each test readable as a single block.

The first test also copies C0PL001Z.DWG to C0PL002Z.DWG. That copy is about the folder contents, not the XML, so it stays in the test after the helper call rather than moving into the helper. The helper should stay narrow: it only produces a DRAWING.XML whose 図面情報 is duplicated. The second test doesn't want the extra DWG file. Its edits set the first 図面ファイル名 to "C0.DWG" and the second to the lowercase "c0pl002z.dwg", and its expected codes depend on those files not being there.

As an edge case, `First()` throws if the fixture has no 図面情報. The current tests already rely on at least one existing, and the helper keeps that assumption. I'll add a short summary comment saying the helper creates two drawing entries, the second a copy of the first, and applies the edit. That way future tests know the second entry starts identical to the first. Note that `second.Element("図面ファイル名")` will throw if the fixture's 図面情報 lacks that child. That is unchanged, because the edit lambdas keep the same element accesses as before.

Nothing outside this test class needs to change. The check here is that both tests still expect exactly the same results afterwards. The first must still report the three listed messages: DR1-3018 for C0PL001Z.DWG and C0PL002Z.DWG, and DR1-3023 for C0PL002Z.DWG. The second must still produce the five listed entries from Check(), DR1-3012, DR1-3016, DR0-3033 twice and DR0-3034, with no consistency-check codes. If either changes, the helper has altered the order of editing and saving.